Moving a salesperson's customers to another salesperson does not carry their inquiries (RFQs) along: the companies and sales orders move, but the inquiries keep the old salesperson. The ERP also has no way to tell the mall to clear a customer's salesperson assignment, or to put assignments back afterwards. Both are needed so that ownership stays the same in the ERP and the mall.

In the transfer method, companies and sales orders are selected by `ID`. The inquiry masters are also filtered with `bmids.Contains(b.ID)`. But `BomMaster` is keyed by `BMID`: the RFQ service queries, maps and lists it by `BMID`. The IDs the caller passes in are almost certainly BMIDs, so the filter probably matches nothing. The transfer then saves and logs, and leaves every inquiry with the old salesperson. The fix is to compare against `b.BMID`. A test should transfer a customer that has an RFQ and check that the RFQ's `SalerID` changes.

For the ERP side I need two operations: clear assignments, and restore them to given values. Clearing is just restoring every company to a null salesperson. So I write one method that takes `ErpToMallCustomer` pairs of CompanyID and SalerID and sets each company's `SalerID`. The clear method maps its ID list onto that method with an empty SalerID. The ERP sends `List<Guid?>`, so I drop null IDs with `OfType<Guid>()` rather than fail on them. Companies that don't exist are skipped. The result is a single `SaveChanges` and an empty string, which is what the other methods here return on success. How the ERP reaches these methods still needs checking. Tests should cover clear and then restore on a real customer, a null ID, and an unknown ID.